The game screen's layout is sometimes sized wrongly, because the screen size is read before the scene is running and can be stale. Also, after the player resumes from pause, the pause state is left wrong. Layout should match the real screen at level start, and resuming should restore the expected state.

GameController reads Screen.height and Screen.width into SH and SW in its constructor. Unity can run a MonoBehaviour constructor during loading or serialization, before the scene is live, so the values there are unreliable. Every rect built from SW and SH then keeps the wrong size. I'm moving the two reads to the top of Start, ahead of Radar.enabled. I'm choosing Start over Awake because Start already does the level-start setup. One catch: Start is virtual, so any subclass that overrides it must call base.Start() or SW and SH stay zero. I still need to check that. menuScript has the same constructor pattern and gets the same fix.

In the resume branch, timeScale goes back to 1.0f and audio is re-enabled, but PauseBool is set to false. Judging by how the flag is probably read elsewhere, which I still need to confirm, it should be true after resuming. A test should check that after Start, SW and SH equal the current screen size. It should also check that after resuming, timeScale is 1, audio is enabled and PauseBool is true.